In the invite-friends view, the loading indicator and input blocker misbehave while an invitation request is running. If the friend list finishes refreshing mid-send, it clears the blocker and hides the loading spinner, so the user can tap again before the server responds. On success, or when the invite dialog opens, the spinner can stay on screen. Separately, the reward preview for a large or select-all selection uses a hard-coded 100 friends instead of the real invite cap, so it shows the wrong cash total. Both should reflect what is actually happening.

Sending invitations sets BlockInput active, closes the select dialog and fires the request. Each outcome path — OnCancelIE, OnFailIE, OnFailAndCloseIE, InvitedAllTodayIE — calls ShowLoading(false) and turns BlockInput off. OnSuccessIE only turns BlockInput off and never hides the spinner. OpenDialogIE hides neither. Meanwhile the friend-list refresh callback unconditionally does BlockInput.SetActive(false) and ShowLoading(false) once the list is built. If that refresh lands while a send is in flight, the UI unlocks early and the user can submit a second request.

My fix is a single flag, isSendingInvitation. It is set true right after BlockInput is raised in the send path and cleared at the top of every completion coroutine. The list callback then only releases BlockInput and the loading indicator when no send is pending. I also make OnSuccessIE and OpenDialogIE call ShowLoading(false), so every completion path clears the spinner the same way. I considered a counter or checking BlockInput.activeSelf. But BlockInput is also raised by other flows, so reading it would mix unrelated states. A counter is overkill when only one send can be pending at a time.

The reset routine that zeroes TotalFriends and isSelectingAll should also clear the flag. Otherwise a view reopened after an interrupted send would never unlock when its list loads. One edge case I can't rule out is a completion path that never reaches any of these coroutines, for example a dropped callback. If that happens, the flag stays set until the next reset. I need to check that every response branch routes through one of them.

The cash preview is unrelated but small. When SelectedFriends exceeds 50 or isSelectingAll is true, totalCash is 100 * CashInviteFriend. It should use MaxInviteNumer, the field that holds the actual limit, so the preview tracks configuration. Tests should cover four things: a list refresh during a send leaves BlockInput active; each outcome, including success and the dialog path, hides loading and clears the flag; a reset clears it; and the select-all total equals MaxInviteNumer times CashInviteFriend.